The main update form is hard to read and easy to break. PLC download modes are compared against bare numbers (0, 1, 2) in several places, so nobody can tell which mode is factory, user or expert without digging. If one copy of the rule that shows the expert button changes and another does not, the button and the status text can disagree. Several names are also misspelled or misleading (the online-check flag, the ServiceLog message list, a dialog variable, format-string variables). I want readable names and named download modes, with no change in how the form behaves.

The form decides several things from Appconfig.PLC_DownloadMode, which is an integer. The expert-section toolbar button is shown when the progress type is PLC and the mode equals 2. That check appears twice: once during initialisation and once in MenuItem_Click, and a comment says the rule is repeated. The status text method returns UpdateNotify.FactoryMode for 0 and UpdateNotify.UserMode for 1. Nothing in those lines says what 0, 1 or 2 mean, so a reader has to guess from the returned strings. That is the real need here.

I will compare against named values of a download-mode enum, E_DownloadMode with Factory, User and Expert. I cast each member to int at the comparison. I could instead change PLC_DownloadMode itself to the enum type. That would be cleaner, but the setting is saved by Appconfig.SaveConfigToFile and probably read back from a file and set from other forms. Changing its type spreads the change into serialization and every caller. Casting keeps the stored value and the config format exactly as they are. The enum's underlying values must be exactly Factory = 0, User = 1 and Expert = 2. If the ordering or explicit values drift, the button and labels silently change meaning. I will write the values out explicitly, not rely on declaration order.

I am leaving the duplicated visibility rule as two expressions for now. Pulling it into a helper would be reasonable, but this pass is about naming, not restructuring. Both copies will use the same enum member, so at least they can no longer disagree on the number.

The rest is renaming. _checkPLCOnilnethreadFalg becomes _checkPLCOnlineThreadFlag. It is set true in CheckPLCIsOnline and false when the form closes, and it controls the while loop in Connect. All three uses must be renamed together, and I should search the project in case anything else touches the field. In the constructor, the variable holding the rich text box's type is called dgvType, as if it were a grid, so it becomes txtType. In the communication-parameter text, ipOrBaser holds a format string and ipOrBaseText holds either an IP or a baud rate. Renaming them to ipOrBaudFormat and ipOrBaudText makes string.Format read correctly. In tsmuiCPUConfig_Click, the CPUConfigForm instance is called from, which reads like a preposition, so it becomes form. In the nested ServiceLog class, _messageas becomes _messages. These are all private or local, so the renames stay inside the class.

For edge cases, a download mode value outside 0–2 should still fall through to whatever the status method returns after the User branch, and the expert button should stay hidden. The cast comparison preserves both. The Chinese trailing comments on the visibility lines can stay; they still describe the expert-mode condition.

A test should pin the mapping. For PLC with mode 0, 1 and 2, the status text is factory, user and the expert path respectively, and the expert button is visible only for 2. For non-PLC progress types, the button stays hidden whatever the mode. A separate assertion that the enum members' integer values are 0, 1 and 2 would catch any future reordering. ServiceLog.ToString should still join added messages with Environment.NewLine.